The shared item type that holds a display name, a numeric value and extra data still goes by the old product name, WeldanoItem. It is used in report parameter lists and combo boxes across the forms. It should carry the Amisys name so the codebase matches the product's current identity.

In this invoice form, the print routine builds a list of WeldanoItem entries for the report parameters HeaderVisible, FooterName, DMFactor, strIds1 and strIds2, then hands the list to rp.ParameterList. The Transaction and GInvoiceR forms use the same type for report parameters. The Voucher form fills combo boxes with it and casts SelectedItem back to it to read Value. The type is probably renamed where it is defined, to AmisysItem. Every reference then has to follow, or the build breaks. The rename should be mechanical only. Constructor arguments and parameter names stay exactly as they are, because the comment says the names must match InvoiceHDReport.rpt.

I'm doing a straight rename rather than keeping an alias or a subclass under the old name. An alias would leave two names for one thing. I still need to check for any reflection or string-based lookups of the type name. Other names like weldanoPeriod1 are probably out of scope here. A good test is that the solution compiles and the invoice report still receives all five parameters with the same values.